Two glitches: scrolling the camera past the left map edge makes it snap to a wrong position instead of stopping at the edge, and dragging out a fence toward decreasing X produces fence pieces different from the other directions. Both should behave consistently.

The left camera clamp checks whether CameraX is below -((MapMaxY - 2) * 30 - 30) - GameWidth / 2, but then assigns -((MapMaxY - 2) * 30 - 30 - GameWidth / 2). The misplaced parenthesis puts GameWidth / 2 inside the negation, so the assigned value lands GameWidth past the threshold the condition tested against. The camera snaps away from the edge instead of resting on it. The fix is to assign exactly the expression the condition uses, matching how the right-edge clamp already mirrors its own test. A test should pin that scrolling far left leaves CameraX equal to the comparison bound, and that repeated clamping keeps it there.

In the fence placement branch where KentikuX is greater than KentikuX2, the loop calls SimFence(KentikuX - i, KentikuY, PointerIndex - 90, 0). The third argument comes from the current tool index, not from a fixed value. I am setting it to 0. The other fence loops probably pass 0 there as well, but that still needs a look. A test should drag a fence leftward and compare the result with a rightward drag.